Gamepad detection only looks at the first joystick slot. Input.GetJoystickNames can keep an empty entry for an unplugged pad, so when that empty entry sits in slot 0 and a real controller is plugged in later, the game says no gamepad is connected and shows PC prompts. Any named pad should count, and its type should be the one reported.

Today IsAnyGamepadConnected returns true only when the cached name array is non-null, non-empty, and its element 0 is a non-empty string. GetCurrentDeviceType then reads GetGamepadName(0). Unity can leave a blank entry for a disconnected pad, so if slot 0 is blank and a later slot holds a real controller, the code reports PC. I could scan the whole array in both places. I'll use System.Array.Exists in the property and System.Array.Find in GetCurrentDeviceType, both with the same non-empty predicate, so they always agree on which pad counts.

After the early return, Find cannot give null, because the property has just confirmed a named entry exists in the cache. I read _cachedJoystickNames directly and not GetGamepadName, since that helper takes an index and I'd have to find the index first. It is probably worth a look whether other callers of GetGamepadName(0) make the same slot-0 assumption. A test should cover a names array like an empty string followed by a DualSense name, and expect a connected gamepad reported as PS5. It should also check that an array of only empty strings still gives PC.